Security Checks matching reports a match as exact on RuleId, VulnId or GroupId, and never on STIG ID. It cannot tell a rule matched at its current revision from one matched at an older revision. Exact should mean Vuln ID, STIG ID or the same rule revision, so that stale-revision matches stand out for review.

Right now `IsExactId` on `SecurityCheckMatch` is true when `Kind` is `RuleId`, `VulnId` or `GroupId`. Every other kind reports false, and the doc comment names a CCI match as one of them. The match kinds no longer fit the identifiers the kit offers for Security Checks: Vuln ID, Rule ID and STIG ID. A rule id also carries a revision, so a single `RuleId` kind lumps a current-revision hit together with one against an older revision. An older-revision match is the case a user most needs to see flagged.

I'm moving `SecurityCheckMatchKind` to `VulnId`, `StigId`, `RuleIdExact` and `RuleIdOlderRevision`. `IsExactId` becomes true for the first three, and the summary comment changes to match. I'm splitting the rule kind in two rather than adding a separate revision flag, because the kind already drives exactness. The matcher that assigns kinds, and any UI that branches on them or on the old `GroupId`, probably need updating too. Tests should pin `IsExactId` to true for Vuln ID, STIG ID and exact rule matches, and to false for an older-revision match.